The V67-to-V72 edit-flag conversion in `GetEditFlag` is out of step with the edit-flag enums. It still switches on the old members `New`, `None`, `Delete`, `Edit`, `ManualReload`, `MergeDeviceToUnity` and `MergeUnityToDevice`. The flags now used across the converters are `Modified`, `Appended`, `Deleted`, `Registered`, `NotRegistered`, `OnError` and `OnErrorDuplicate`. Each of these seven V67 flags should convert to the V72 flag of the same name, so that a record's edit state survives migration to V72. Any unrecognised value should still produce the V72 default.

Right now `GetEditFlag` takes a V67 `CEnumDefine.EEditFlag` and selects on seven members. It assigns the matching V72 member to `RetflagNo` and returns it after the `Select`. The member names it lists (`New`, `ManualReload`, the two merge variants and so on) no longer line up with the flag set the sibling converters now handle. The V72-to-V64, V72-to-V34, V72-to-V63 and V65-to-V72 helpers are all being moved to the same seven names. So the edit-flag enums are probably being unified, and this converter would otherwise reference stale members or silently drop real flags.

I will map by name, one case per member, returning the V72 member directly from each branch. That matches how the other converters are being written. I am deliberately not replacing the `Select` with a numeric cast between the two enum types. I cannot rely on the underlying values of `EEditFlag` being identical between V67 and V72, and a name-for-name mapping makes any mismatch a build error rather than a wrong value at runtime. I keep the `RetflagNo` declaration and the trailing `Return RetflagNo`. They are now only the fallback, and since `RetflagNo` is never assigned, it yields whichever V72 member has value 0. That matches the documented fallback behaviour in the sibling converters.

Before finishing, I still need to check two things. First, that both the V67 and V72 `CEnumDefine.EEditFlag` definitions actually declare all seven names. Second, whether callers compare the result against any of the old member names and need updating too. A test should cover each of the seven V67 members, asserting that it comes back as the same-named V72 member. It should also pass an out-of-range value cast to the V67 enum and assert that the result is the V72 zero value.